The routines that save the gateway's device info and its backup copy each carry their own full copy of the same steps. Each one finds or creates the device's binary data entry for its key, serializes the info array to a .bin file, and stores that file's bytes back on the device. Because the two copies have to be kept in sync by hand, a fix made in one can easily be missed in the other. I want a single shared implementation for both saves. Each save must keep its own file path, key, data source and log title, and nothing a user sees should change.

Right now `SaveFile` and `SaveBackUpFile` do the same work with different inputs. Each builds a key from a prefix plus `DeviceWrapper._device.IndividualAddressString`. It looks that key up in `BinaryDatas` inside a try/catch that swallows any exception, and calls `BinaryDatas.Add(key)` if nothing comes back. It then opens a `FileStream` with `FileMode.OpenOrCreate` and serializes the info array with a `BinaryFormatter`. Finally it closes the stream and sets `macfile.Data` from `ReadFile` on the same path. Any exception in that second part, apart from opening the stream, is logged through `MainWindowVm.Log.WritingLog`. The two copies differ in only four things: the path (`binFilePath` or `binBackUpFilePath`), the key prefix, the array (`DevInfo` or `DevInfoBackUp`), and the log title ("SaveFile" or "SaveBackUpFile").

I'll move that shared body into a private static helper that takes those four values. Each public method keeps its own preparation of the path and builds its own key, then makes a single call to the helper. The parameter type for the data is `DEV_INFO[]`, since both `DevInfo` and `DevInfoBackUp` are probably arrays of that type. I'll confirm that when I compile. I'm not merging the two public methods into one, because callers probably call them separately.

The risk in a refactor like this is quietly mixing up the inputs. The backup has to write to the backup path, under the backup key, with `DevInfoBackUp`, and it has to keep logging under "SaveBackUpFile", so existing log output reads the same. I'll keep the lookup, the fallback to `Add`, the stream handling and the ordering exactly as they are, so behaviour doesn't change. The helper gets a short doc comment explaining that the stored bytes are what `LoadFile` reads back. No other files need to change.

A test should check several things for each save. The device ends up with a binary data entry under the correct key. That entry's `Data` equals the bytes of the file at the correct path. The data comes from the correct array. It should also check that a second save reuses the existing entry and does not add another one. Finally, a forced failure during serialization should be logged with the right title for each method.